The services code has some convoluted expressions. The font-size value for Word runs goes through a pointless uint cast before being turned into a string. The PNG branch uses LINQ `Count()` on a byte array and has a self-contradicting conditional assignment. These should read plainly, with no change in behaviour, so the code is easier to maintain.

When the run properties are built, the half-point font size is computed as Math.Max(1, (int)(runPointSize * 2)). That value is cast to uint and only then turned into a string for FontSize.Val. Math.Max with 1 already guarantees a positive int, so the uint cast changes nothing in the string. I can call ToString on the int directly and keep the truncation and the floor of 1 that the comment describes. A test should pin down that 10.5pt gives "21", 10.3pt gives "20", and anything under 0.5pt gives "1".

In the image path, png.Count() goes through LINQ on a byte array. Length says the same thing directly. The assignment `png != null ? png : png.ToArray()` runs after png has already been checked for null, and its else branch would throw anyway, so it is just png. The JPEG fallback and the failure path stay as they are. A test should confirm that a non-empty PNG is returned with isPng true. Other files in this cleanup drop the SM alias for Math and rename the anchor variables, and those changes don't affect this file.